Party names carry their kind as free text, but the column holds an integer lookup code: 0 is the individual's preferred name, 1 a business name and 2 a non-standard input. Looking up a party's name of a given kind should use that code, ignore deleted names, and return the newest match when there are several.

Today cPartyNames.GetByPartyNameType takes a string. It trims both sides and compares case-insensitively against PartyNameType, which is declared as an nvarchar String property. The column is really an int lookup (group PartyNameType), so that comparison works on text forms of numbers. It also returns whatever name comes first, deleted or not. The property on cPartyName becomes an Integer with an int DBColumn. Because of that, the string-based finder here can no longer compile or make sense, so I'm taking it out of this file.

Its replacement goes with the other hand-written partials. It takes an Integer, filters out IsDeleted, and picks the highest PartyNameID. I'm adding a NameTypeEnum so callers can pass Individual, Business or NonStandardInput instead of bare numbers. Every caller that passed a string still needs a look. Tests should pin three things: that a deleted name is skipped, that the newest of duplicate names wins, and that Nothing is returned when a party has no name of that kind.